The test suite for the Clasa2 games no longer matches the game code. The stars effect on the test game setup uses a component type that the effect no longer carries. The leaves helper depends on leaf objects sitting under a parent named "leaves(Clone)". The tests should find these objects by what they are, not by the scene layout, so they keep passing as prefabs change.

The test setup creates the stars effect with Scenes.Effect<ParticleSystemEvent>("stars"). The game field starsFx now probably expects a ParticleSystemCleaner, so the type argument has to change to match, or the fixture will not compile or will attach the wrong component. The Leaves() helper finds every ObjectSequence whose transform parent is named "leaves(Clone)". That breaks as soon as the leaves are not direct children of that clone. For example, they may now be created individually or nested differently. Filtering on the sequence's own name starting with "leaf" does not depend on the hierarchy. I still need to check that no other ObjectSequence in the scenes, such as the question or answer sequences, has a name starting with "leaf". I also need to check that every leaf really is named that way, clones included, since a "(Clone)" suffix still passes a StartsWith test.

While I am here, I am writing the rain cloud wait as the literal 2.9f instead of 1.7f + 1.2f. It is the same total time, so the assertion that the cloud's x position reaches 0 within 2 decimal places checks exactly what it did before. The tests should still pin down the happy and sad character states and that rain is active on a wrong answer.